The date-picker setup code uses locals named `santMonth` and `santYear`. The names are unclear and do not say that these hold the zero-based month and matching year handed to the picker. Readers stumble over them, and the same names show up in more than one fragment. I want clear, consistent names that state their purpose, with no change in behavior.

In this fragment, `santMonth` is computed as `workDay.Month - 1`, which turns the one-based month into the zero-based month the picker expects. If that goes negative, it wraps to 11 and `santYear` is decremented. The date callback writes `workDay` and then keeps both locals in sync with the picked values. The setup lambda feeds them into `SimpleDate` via `picker.SetDate`. The logic is fine. The only problem is that the prefix "sant" is unclear and tells a reader nothing. So I rename the pair to `pickerMonth` and `pickerYear`, which says what they are for. I leave the logic alone, because refactoring the conversion into a helper would go beyond a readability fix.

The rename has to cover every use: the declaration, the wrap branch, the assignments inside the callback, and the `SimpleDate` construction. Missing one would break the build or, worse, leave a stale capture. Another fragment has the same pattern and gets the same rename, and other files probably need a look too. Behavior stays identical, so existing picker tests should pass unchanged. The one thing a test could pin down is that January (month 1) opens the picker at zero-based month 0.